Several popup and page handlers across the Profile and Cashier views take parameters named TempObj or ObjTemp. These names say nothing about what the caller has to pass. Each parameter should be named for what it actually holds, so the callers and the cast-related comments are easier to follow. Behaviour should stay unchanged.

In this file, OnFeedbackTap takes an object called TempObj and casts it to dynamic to build a DetailedFeedbackMessage. The comment already explains that the constructor overload is picked at run time from the item's real type, and that a mismatched item throws inside the try block. The parameter name hides the fact that this is the tapped feedback item. I'm renaming it to tappedFeedback and leaving the dynamic cast, the IsClicked handling and the catch exactly as they are. Rewriting the dispatch into typed overloads would be a separate, riskier change.

The same vague names appear in SwitchAccountPopup, BankListForWithdrawPopup and BankListPopup. Those become messageText, bankList and tappedBank, and their doc comments and inline comments are updated to match. C# callers can bind to parameters by name, so I still need to check the project for named arguments or XAML references to the old names. Behaviour is meant to be identical, so no new test is needed beyond confirming that the project builds and that tapping a feedback item still opens the detail popup.